The 3D line copy/move editing tool has several related defects. It can fail to recognise that an edited layer is the one being closed or changed when the two URLs differ only in letter case around the "/fds/" segment. Undo after a second copy pick replays copies from earlier picks too. Copy state and snap axis carry over after a reset. Replaced line geometries are never released. On shutdown the tool leaves its graphics, opened class and event subscriptions behind. The tool should behave predictably across repeated use and clean up fully when it closes.

In the URL match, urlTemp is built from editSfcls.URL as it is and only then checked for "/fds/", so an uppercase or mixed-case URL never gets its segment swapped to "/ds/". On the other side, url2 is lowered for the Contains test, but the Replace then runs on the original url, so a mixed-case "/FDS/" passes the test yet is not replaced. The final string.Compare ignores case, but that does not help when one side has had its segment rewritten and the other has not. I will lower both sides first and do the replace on the lowered strings, so the segment rewrite and the compare both see the same case.

The copy routine adds new oids to addOids and then opens one "复制线" history step that appends every id in addOids. addOids is never cleared in the reset path, so the second and later picks also record copies from earlier picks that already have their own undo step. Undoing would then try to remove those objects again. I will note addOids.Count before the loop and append only the ids from that index onward. Clearing addOids and hasCopys in the reset block also stops stale entries from building up. It also means isSel(hasCopys, info) stops skipping models that were copied in an earlier session. The same reset drops hasInit and hasLine, and CatchAxis should go back to 0 there too, so a fresh operation does not start with the old snap axis.

In the move code, each geoSelLines[i] is replaced by a new GeoVarLine built from the shifted dots, and the old object is never disposed. These geometry wrappers probably hold native resources, so I will dispose the old entry just before overwriting the slot. The gt.Append(varLine) call that follows keeps using the new line, so disposing the old one does not affect it.

The teardown currently releases editSfcls but leaves the tool's own graphics object and sfcls alive. It also never unsubscribes from HistorySingle.AfterRedoUndoEvent or App.ApplicationClosingEvent, so the handlers can run on a disposed tool. I will remove all items from graphics, delete it from the control and null it. I will close sfcls only if HasOpen() is true, then dispose and null it. Then I will detach both handlers. I still need to check that the subscriptions use these exact handler types, so the removal matches what was added.

Tests should cover a URL like ".../FDS/..." matching its ".../ds/..." counterpart. Two separate copy picks followed by one undo should remove only the second batch. A reset followed by a new copy should produce fresh copies and clear CatchAxis. Closing the tool should leave no graphics on the control, and firing redo/undo afterwards should not reach the handler.